The test fixtures still register command handlers under ICommandHandler<TCommand, ICommandContext>. Production code now resolves handlers through ICommandHandlerBase, so these registrations no longer match what the stateful command container looks up. The tests should register and resolve handlers the same way the real composition does, so they exercise realistic wiring and keep passing.

In this chart toolbox test session, the container registers SetLabelVisibilityCommandHandler, SetDateAxisMinCommandHandler and SetDateAxisMaxCommandHandler as scoped services keyed on ICommandHandler<…, ICommandContext>. The command container probably now asks for ICommandHandlerBase<TCommand, TContext>, so the old service type is probably never resolved and the commands would fail to find a handler. The smallest fix here is to swap the service type to ICommandHandlerBase and leave the handler types, the scoped lifestyle, the inspector instance and the scope setup as they are.

The same substitution has to go into the other fixtures: Gantt history, command history, page object templates and result history. For the Gantt column tests I use the core assembly's generated registration, Grunt_RegisterFrom_DratanorOakCoreAssembly, instead, with auto-verification turned off, because the services the other handlers depend on are not registered there. Hand registration is simpler for these toolbox tests, which only need three handlers. The existing assertions should still pass: toggling label visibility and setting date axis min and max should apply and undo through history, which shows that resolution works under the new interface.